The background parallax moves by an amount that depends on frame rate. The camera's climb per frame is already a per-frame distance, yet it is also scaled by frame time. The result is that the background barely moves and drifts differently at different frame rates. The background should move in fixed proportion to how far the camera has climbed.

In ParallaxScroll.Update I compute delta, the camera's change in y since the last frame. I then translate the background down by delta times parallaxSpeed times Time.deltaTime. The delta is already a per-frame displacement, so multiplying by deltaTime applies frame time twice. The offset shrinks toward nothing and depends on frame rate, not on how far the camera has moved. The fix is to drop the deltaTime factor so the background moves by delta times parallaxSpeed. Summed over frames, the total offset then equals parallaxSpeed times the camera's total climb. prevCamY still starts at 0, so the first frame counts the camera's full height, and the doc comment should say so without mentioning deltaTime.

A test should pin the exact position rather than just a sign. The level test that checks the Background's y after the camera reaches 10.7 should now expect -0.5 times 10.7. That probably assumes a parallaxSpeed of 0.5 and a Background that starts at y 0, and both are worth confirming.